The auto-switcher overlay editor pane no longer builds against the shared card and slider-row helpers. Its calls still pass optional arguments under names those helpers do not seem to accept any more. The icon on each card, the explanatory text under the grace and warmup sliders, and the group-priority slider's label width and rebuild hook all need to reach the helpers again. Each card and row should look and behave as it did before. The pane must compile and keep its behaviour so the editor can open and operate without losing icons, help text or live updates.

Every card in this pane is built through AutoKit.Card with a title, a subtitle, a summary string, the content panel and a trailing named icon argument. The pool, interval and other cards all pass a Segoe glyph that way. The fallback card adds two AutoKit.SliderRow calls that attach long explanatory text through a help argument. The group priorities card builds one SliderRow per group with width: 90 and onChange: Rebuild. None of these names line up with what the helpers probably expose now, so the pane fails at the call sites rather than inside its own logic.

Sibling code gives the current vocabulary. DeckView's timing sliders are moving from onReset to committed. DeckView's pills are dropping the bold flag. The companion pane's cards are moving from accent to tint. So the helpers were probably renamed around what the arguments mean. The card's icon is now a glyph. The slider's help text is a caption, its width is a labelWidth, and its callback is the committed hook. I'll bring this pane in line with those names instead of adding compatibility overloads in AutoKit. Overloads would hide the rename and leave two spellings for the same thing across every pane.

The card signature needs care. From the sibling usage I infer a boolean parameter between the content and the glyph. Two of my cards pass a real summary: pool, and interval with the timing summary. For those I can name glyph and leave the boolean at its default. The cards with an empty summary are available cameras, silence gaps, fallback and groups. For those I'll pass true positionally, followed by the glyph. I still need to look at what that boolean controls and what its default is. The aim is that each card keeps the appearance it had, and I shouldn't assume the default is what these cards want.

The group slider's callback needs the same care. Before, Rebuild ran through onChange. I'm mapping it to committed, which probably fires when the user finishes adjusting rather than on every tick. That is likely better here, because Rebuild tears down and recreates the very slider being dragged. I need to confirm SliderRow's semantics so that changing a group still refreshes the camera names and the total line. The separate setter lambda still calls _ed.SetGroup on each value change, so the stored percentage stays current either way. The Background row still sets IsHitTestVisible to false after construction, and that doesn't depend on the rename.

The grace and warmup rows only need help renamed to caption. Their ranges, steps and formatters stay as they are. That includes the warmup formatter that shows "off" for zero or less. The captions are already localized through L10n.Get, and that doesn't change. Other panes that call these helpers with the old names will need the same treatment. DeckView and the companion pane are being updated alongside this one, and I should sweep the rest of the project for leftover icon:, help:, width:, onChange:, onReset:, accent: and bold: arguments.

The first check is that the project compiles. Beyond that, a UI-level test should build this pane and assert a few things. Each card carries its glyph. The fallback card shows both caption texts. Committing a change on a group slider updates the total percentage label, which proves Rebuild still runs. A check that the Background row stays non-interactive would guard against a regression in that special case.